When a widget's show sound is set to a file that does not exist, the setter throws FileNotFoundException but has already stored the bad path, so the widget is left in an inconsistent state. Separately, unbinding the widget skips the base class's unbind cleanup. Both need fixing so that a failed assignment leaves the widget unchanged and unbinding is complete.

The setter for the show sound property assigns showSound = value first. Only afterwards does it resolve the full file name and throw FileNotFoundException when the file is missing. A caller that catches the exception is left with showSound pointing at a nonexistent file, and the player is never updated to match. I move the assignment after the existence check, so the field is written only once the value is known to be valid. A null or empty value skips the check and is still stored, and the player-update code that follows stays as it is. A test should set a valid sound, then a missing file, expect FileNotFoundException, and check that the property still returns the earlier value.

UnbindObject stops the Timer and does its own cleanup, but it never calls base.UnbindObject(). Whatever the base class does on unbind is therefore probably being skipped. I call the base method at the start of the override, before the timer teardown. I still need to confirm that the base implementation does not depend on the timer still running and does not repeat any of this cleanup. Other widgets that override UnbindObject probably need the same review.